When the globals save is lost, or is reset because it was altered by hand or found corrupted, every profile disappears at the next start, even though each profile's own data is still there. Players lose their cities and progress for no reason. Profiles should still be found and loaded in their slots without the globals.

Today Init builds a SaveGameGlobals and loads a SaveGameProfile only for each slot whose entry in globals.ProfileNames is non-null. So the globals are the only record of which profile sits in which slot. If they are lost, every ProfileNames entry is null and nothing loads, even though the profiles' data still exists. I want a second record per slot that does not depend on the globals. A plain PlayerPrefs string under a key per slot is enough: the profile's name, written whenever the profile saves.

SaveGameProfile.Save has to set that key beside the globals. Deleting a profile must remove it too, or the deleted profile comes back at the next start. In Init I fall back to the key only when the globals name nothing for the slot, so the globals still win when both are present. A test should alter the globals save by hand, start again, and check that the profiles are still in their slots. It should also check that a deleted slot stays empty.